In the BOM query filter frame, changing the selected field in the field dropdown does nothing on the server. Applying a filter while the member dropdown has no selection crashes instead of being treated as an empty value. Field changes should take effect, and applying a filter should fail gracefully.

Right now InitializeComponent wires up Toolbar1.ButtonClick and Page_Load, but not ddlField.SelectedIndexChanged. So whatever ddlField_SelectedIndexChanged does is never run when the user picks a different field. That handler probably switches between txtFilterValue and ddlFieldMembers, or refills the members list; I still need to check its body and confirm the signature fits System.EventHandler. The fix is to register the handler in InitializeComponent next to the toolbar hookup, the same way the other events are wired. I also need to check that ddlField has AutoPostBack enabled in the markup, or the event will only fire on the next postback.

In the toolbar click path, when txtFilterValue is hidden the code reads ddlFieldMembers.SelectedItem.Value directly. If the list is empty or nothing is selected, SelectedItem is null and this throws. I'll map a null SelectedItem to "". That sends it down the existing strValue == "" branch, which already handles a missing value, so I don't need a new message. A test should cover two cases: an empty member list, which should reach the empty-value branch without an exception, and changing ddlField, which should now run the handler.